Locator sources whose text differs only in letter case from the expected forms are not recognised. A URI such as "HTTP://…" or a path ending in ".LOC" is silently ignored, and no geocoder gets created. Both checks should ignore case, so that users' configured locators work however they are written.

When a locator source is set, the code resets `_onlineLocatorTask` and `_localLocatorTask`, stores the source in `_locatorURI`, and then branches. If the string starts with "http", it builds an `OnlineLocatorTask`, using the configured geocode token or an empty one. Otherwise, if it ends with ".loc", it builds a `LocalLocatorTask`. Both `StartsWith` and `EndsWith` use their default overloads. Those compare culture-sensitively and case-sensitively, so "HTTPS://…" or "C:\Data\Streets.LOC" matches neither branch and both tasks stay null. Windows file names and URI schemes are case-insensitive, so this rejects valid input.

I am passing `StringComparison.OrdinalIgnoreCase` to both calls. An ordinal comparison also removes any dependence on the current culture, which is the right choice for fixed ASCII tokens like a scheme or an extension. I would rather not lowercase the string first, because that would allocate a new string and could alter the path later passed to `LocalLocatorTask`. Other places that check for ".loc" or "http" probably need the same treatment and still need a look. A test should confirm that uppercase and mixed-case scheme and extension values produce the correct task type, and that an unrelated source still yields neither task.